The code carries casts that do nothing: null cast to Part when creating a Rule, and similar no-op conversions elsewhere in the project. They add noise and suggest a type distinction that isn't needed. The code should read cleanly with exactly the same behaviour.

Today, when a Rule is built from a design or from a RuleInfo alone, the code passes (Part)null: in the design path to CreateRule(Part, RuleInfo), and in two constructors to the three-argument Rule(info, design, part) constructor. The cast only matters if a bare null would be ambiguous between overloads. Before I drop it, I need to confirm that no other CreateRule overload or Rule constructor accepts a reference type in that position. Such an overload would either fail to compile or quietly bind to a different target. CreateRule(Part, TokenID) does not conflict, because its second parameter does not accept a RuleInfo. The same concern applies to the constructor, so I'll check its overload set.

The same cleanup reaches other files. The widening casts to double are implied by the int-to-double conversion. The XmlDocument cast on parser.xmlDoc() is probably redundant because the method already returns that type, but I'll check its signature. Nothing should change at run time. The existing rule-creation tests, for rules from a design, from a part and from bare info, should pass unchanged.